Objects that hide when other colliders overlap them misbehave. An object with no collider of its own fails instead of hiding. A hidden object can reappear while something still overlaps it. A player who has left can still count as inside. Each object should stay hidden while anything other than itself or a player inside overlaps it, and reappear once the overlap clears.

Right now `CheckCollider` sets `DefaultValue` to 1 or 2 each second, depending on whether a Player appears anywhere in `_colliders`. That scan covers the whole buffer, not just the first `Count` entries, so a stale Player reference left from an earlier query can still raise the allowance after he walks out. The code also assumes the object's own collider always shows up in the overlap. Once the object hides, that collider is disabled and drops out of the query. The allowance of 1 then lets a single rock through, so the object reappears on the next check. Worse, `_collider.enabled` is set without a null check, so an object with no collider fails there, and with `DefaultValue` of 1 it would also tolerate one overlapping object.

I'll build the allowance from two parts. The first is 1 only when `_collider` exists and is enabled. The second is 1 when a Player is among the first `Count` hits. The collider toggle gets guarded. The test should pin down several cases: a collider-less fence hidden by a stone, the hut staying hidden across further checks with the player inside and after he leaves, and both objects reappearing once rock and stone are destroyed.